The inventory HUD hard-codes its slot counts: 2 equipped weapons, 21 wagon chest slots, 8 workbench slots and a 25-slot cap on the player grid. These numbers are repeated in the render loop, the placeholder fill, the data refresh and the cell-to-index mapping. If gameplay ever changes any of these capacities, the HUD silently drops slots or pads empty ones, and keeping the copies in sync is error-prone. The HUD's slot counts should follow the inventory, chest and workbench definitions, so it always shows exactly what the game holds.

Right now the HUD inventory component decides every grid size with bare literals. The weapon column in the markup loops `s < 2`. `UiSlotCount` warns once and clamps `InventorySlotCount` to 25. `RefreshSlotData` fills placeholders with 2, 21 and 8 entries when there is no valid inventory. It clamps `invSlots` to 25 again, walks 2 equipped weapons, and reads 21 chest slots and 8 bench slots through `GetSlotForUi`. The cell-mapping passes stop at `visual < 21` and `visual < 8` when they build `_chestSlotMap` and `_benchSlotMap`.

The problem is duplication, not wrong values today. Each number describes a capacity owned by gameplay code: the equipped weapon array on `PlayerInventory`, the wagon chest's slot layout, and the workbench staging blob's layout. The HUD keeps private copies of them. If someone widens the chest or adds a bench slot, the HUD keeps asking `GetSlotForUi` for the old count and clamps the cell map to the old bound. The extra slots become invisible or unclickable, and nothing fails loudly.

The defining types already carry these values: `PlayerInventory.EquippedWeaponCount`, `PlayerInventory.MaxDeclaredInventorySlots`, `WagonChestBuildable.SlotCount` and `WorkbenchInventoryCodec.SlotCount`. So I reference them directly and do not add HUD-local constants. A local `const int ChestSlots = 21` would only move the duplication to one place in the file, and it could still drift from gameplay. I could also derive counts at runtime, for example from `EquippedWeapons.Length` or a per-chest property. But the placeholder path runs exactly when there is no valid inventory or no active chest or bench, so there is no instance to ask. Static constants work in both branches, and the grids keep the same shape whether or not something is open. For the workbench I take the count from the codec, because that is what defines how the staging blob is laid out. Before relying on them I still need to confirm each constant has the value the literal had, so behavior stays identical.

Some edge cases stay as they are. The weapon loop still guards `w < _inventory.EquippedWeapons.Length` and falls back to null, so a shorter array still gives empty slots. The player grid keeps both clamps, in `UiSlotCount` and in `RefreshSlotData`, and both must use the same bound or the markup and the data list will disagree in length. The `visual < SlotCount` guards in the map builders must match the loop bounds in `RefreshSlotData`. Otherwise a cell maps to an index with no backing `SlotDisplayData`. The warning text in `UiSlotCount` still spells out 25 as a literal. I'll need to revisit it so it doesn't mislead if the cap moves.

Every site has to change together: the markup's weapon loop, the invalid-inventory placeholders, the four chest and bench loops in both the active and inactive branches, and the two map builders. Changing only some of them is worse than changing none, because mismatched list lengths and cell-map bounds are exactly what this aims to remove. I should also check whether the markup renders the chest and bench cells with their own fixed counts elsewhere in the component. If it does, those loops need the same treatment so the number of DOM cells matches the map bounds.

A test should check that after `RefreshSlotData` the weapon, chest and bench lists have the lengths of the referenced constants, both with and without a valid inventory and an active chest or bench. It should check that `UiSlotCount` clamps to `MaxDeclaredInventorySlots`. It should also check that the cell maps never yield an index at or beyond the matching slot count. If the test is written against the constants and not the old literals, a future capacity change shows up in the HUD automatically.